In the vSphere binding models, Equals treats two objects as different whenever they carry extra JSON properties. The comparison uses AdditionalProperties by reference, so two separately deserialised objects with the same extra fields never match. Equality and hashing should compare the contents of those extra properties instead.

Right now Equals ends with a check that AdditionalProperties on both sides is the same reference, and the comment admits that separately deserialised filters with extra properties never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Equal payloads therefore compare unequal and can hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on structural content. I won't write a hand-rolled dictionary comparison, since the tokens already give deep comparison. I'll also drop the outdated part of the comment.

The hash call stays guarded by the AdditionalProperties null check. I still need to confirm how that getter relates to _jsonExtensionData when the field is null. The same edit repeats across the other model classes. Tests should deserialise the same JSON with extra fields twice and assert Equals is true and hash codes match. Differing extra values should compare unequal.